The SQL storage code no longer compiles. Some calls to the schema and column helpers pass arguments under names the helpers do not declare. I want it building again, with the same type-cast filters and navigation ordering as before, so the service can ship.

In the type-cast filter, I call GetTypeHierarchy with the named argument inheritanceOnly: true. In the order-by handling for navigation properties, I call SqlColumnHelper.BuildFullColumn with getName: null. Neither name matches a parameter the compiler accepts, so both calls fail. BuildFullColumn's parameter is called alias. I still need to confirm what GetTypeHierarchy names its second parameter. Rather than guess that name, I pass true positionally. That is only correct if the second parameter is still the bool that limits the result to the inheritance chain, so I check the signature first. For BuildFullColumn I use the real name, alias, and pass null to keep the column unaliased.

I could rename the helpers' parameters to match these callers instead. That would ripple to every other caller that passes those arguments by name, so I adjust the two call sites. Nearby compile breaks get the same treatment: exception constructors now format their message first, and a column map uses ShortColumn.

Tests should pin two things. A cast to a type with a subtype must still give "col = N'T' or col = N'U'". Ordering on a navigation property must emit the full column name followed by the direction.